The main window's toolbar opens with a row of text-only buttons: Muž, Žena, Neznámé, Zvíře, then Přiblížit and Oddálit, plus an Odstranit button further along. These repeat commands the menus already offer, crowd out the icon buttons and make the bar look unfinished. Take these duplicates off the toolbar so it holds only the proper buttons. Every command must stay reachable through the menus, and it must behave as it does now.

The form's component setup creates nine extra items for `toolStrip1`. Four are text-only buttons, `toolStripButton13` to `toolStripButton16`, wired to `muž_Click`, `žena_Click`, `neznámé_Click` and `zvíře_Click`. Then come `toolStripSeparator10`, the zoom buttons `toolStripButton22` and `toolStripButton23` wired to `přiblížit_Click` and `oddálit_Click`, and `toolStripSeparator11`. All of these sit at the front of `toolStrip1.Items`, ahead of `toolStripButton20`. A ninth, `toolStripButton24` ("Odstranit", wired to `odstranit_Click`), sits between `toolStripButton19` and `toolStripSeparator7`. Every button among them uses `ToolStripItemDisplayStyle.Text`, so they show as bare words next to the real buttons.

They are duplicates. `přiblížitToolStripMenuItem` and `oddálitToolStripMenuItem` already call the same zoom handlers. The sex and delete commands are probably on menu items too, but I still need to confirm that each of `muž_Click`, `žena_Click`, `neznámé_Click`, `zvíře_Click` and `odstranit_Click` keeps at least one menu item wired to it. If any of them ends up with no subscriber, removing its button would remove the command, and I'd have to add a menu entry rather than drop it.

The fix is to remove these nine items completely: their construction, their entries in the `AddRange` array, their property blocks and their public field declarations. I could instead set them invisible or leave them out of `AddRange`, but that keeps dead objects and fields in the form and leaves the designer code inconsistent. Deleting them outright is cleaner. The handlers themselves stay, because the menu items still use them. I won't renumber the remaining buttons. Their designer names are meaningless anyway, and renaming them would only add churn and risk breaking references.

The order of what remains needs care. After the change the toolbar should start with `toolStripButton20`, `toolStripButton21` and then `toolStripSeparator6`. Both removed separators went with the groups they divided, so the bar neither starts with a separator nor shows two in a row. In the later group, `toolStripButton19` is followed directly by `toolStripSeparator7`, which is fine.

The removed fields are public, so code elsewhere may reference them. Tests are the likeliest place, since they drive the window through its controls, for example through `importGEDCOMToolStripMenuItem.PerformClick()`. I'll search the solution for `toolStripButton13` through `toolStripButton16`, `toolStripButton22` through `toolStripButton24`, and the two separators, and point any hits at the matching menu items. Saved toolbar layouts or settings might also name these items. That still needs a look, though designer-generated names are rarely persisted.

The tests should check that `toolStrip1` no longer has items with the texts Muž, Žena, Neznámé, Zvíře, Přiblížit, Oddálit or Odstranit. They should also check that the first item is a button, not a separator. For behaviour, clicking `přiblížitToolStripMenuItem` and `oddálitToolStripMenuItem` should still change the zoom. Invoking the sex and delete commands from their menu items should still set the selected person's `pohlavi` or remove them, as the buttons did.